The app-config data access has no way to read or store per-entity settings, such as those for a company, office, user or patient, so nothing can resolve which value applies to an entity. Callers also cannot turn a company ID into its GUID. Both are needed so settings can be configured at each level and inherited downward.

Right now the data-access interface exposes only the system-level settings, such as GetSystemSetting by name. There is no entity-level settings access at all, so the facade has nothing it can delegate to. I am adding three members. GetCompanyGuidById maps a company ID to its GUID. GetEntitySettings takes the setting definitions, a hierarchy level and an entity ID. SaveEntitySettings stores only the new and changed settings. I put resolution behind the interface rather than in the facade because finding the chain of ancestors for a user means querying its office and company, and that work belongs in the DAL.

The contract has to be explicit about precedence. A setting comes from the entity's own level if set there, otherwise from the nearest level above, otherwise from the application default. When getAntecedentValues is true, the values from ancestor levels come back as well, nearest first. Each implementation needs the new members. Tests should pin down the override order, the nearest-first ordering, and that unset settings return nothing.